The world-actions tests don't cover spending speed-ups on a growing plant's timer from the progress-bar floater. This is a currency path, so a regression could charge the player the wrong amount or finish a crop without charging anything. We want tests for two cases. In the first, a player with enough speed-ups taps the floater: the plant finishes its growth stage at once and exactly the required number of speed-ups is deducted. In the second, a player with none taps it: nothing is spent, the timer keeps running, and the not-enough-premium feedback message is shown.

The existing tests in this class drive the world through helpers like Outside, Equip, TapTile, TapFloater and At, and they check state on managers such as LevelManager. None of them plant a seed and then interact with the growth timer. To test speed-ups I first need a plant whose TimeEvent is actually running. My reading is that a sown tomato only starts its timer once it is watered. So I'll write a small GrowingTomato helper. It sets up an outside scene at 30,40 with a hoe and a watering can, ploughs, stores a TOMATO_SEEDBOX, opens the quick inventory, sows on 31,40, closes the quick menu, waters the plot, and returns the Plant from that tile. Both tests can then share it.

For the success case I'll add 3 speed-ups and read SpeedUpsRequired(true) from the plant's TimeEvent. I assert the cost is positive so the test can't pass trivially. Then I tap the "ENHANCERSPROGRESSBARFLOATER/SpeedUps" floater. Afterwards the plant's GameEvent should be null and its stage should be Young. The balance should be 3 minus the required amount, computed rather than hard-coded, so a tuning change doesn't break the test for the wrong reason. One thing still needs a look: if the required cost can ever be above 3, this setup would fall into the refusal path, and the balance should probably be topped up.

For the refusal case I tap the same floater with no speed-ups at all. I check three things: the same TimeEvent instance is still attached, its TimeLeft is still above zero, and the balance is still 0. I also fetch the FeedbackMessage from MenuManager. It must be the current message and its type must be NotEnoughGemsPremium. Together these show the refusal reaches the player and isn't silently dropped. This is test-only work, so no production code changes.